In the converter that colours a value by its sign, the local holding the parsed number is called `dblVal`, though it is a decimal. Related code uses cryptic or misspelled names such as `prg`, `kf`, `corectedFuel` and `temporeLine`. Rename these misleading locals so the code reads accurately, with no change in behaviour.

The converter's Convert method declares `decimal dblVal`, fills it from `CurrentCultureDecimal.StrToCurrCultDec(str)`, and returns `Brushes.YellowGreen` when it is greater than 0, `Brushes.Tomato` when it is less than 0, and `Brushes.LightGray` otherwise. The "dbl" prefix suggests a double, which misleads anyone reading or extending the comparisons. I'm renaming it to `decVal` in the declaration and at each use. The type, the parsing call and the comparisons all stay exactly as they are. Converting the type to double would match the old name instead, but it would change precision for no reason.

I'm doing the same cleanup in the other places. In the correction calculation, `prg` and `kf` become `originalValue` and `correctionValue`, and `corectedFuel` becomes `correctedFuel`. In the column-filter loop, `temporeLine` becomes `splitLine`. These are all locals, so nothing outside their methods is affected. No new test is needed. Any existing tests for the brush colours, including zero mapping to LightGray, and for the corrected-map values should still pass.